The control reports to its host that it can be scripted and fed data by untrusted callers, yet it reads, writes and deletes local files. It should stop making that claim, and refuse when a host asks it to turn those options on.

Today GetInterfaceSafetyOptions hands back 3 for both the supported and the enabled options. That sets both the untrusted-caller and untrusted-data bits. SetInterfaceSafetyOptions is empty, so a host that asks for either option is told nothing went wrong. For a component that touches the file system, that promise is not one we can back. I'll report 0 for both values. A silent Set is not enough, because the host would think the options took effect. So when the requested mask and the enabled bits overlap (supportedOptions & enabledOptions is non-zero), I'll throw a COMException with E_FAIL, 0x80004005. A call that enables nothing still succeeds quietly. I'll also update the comments so the intent is clear.

The existing test that checks for 3 and 3 has to be replaced. The new test should pin down that Get returns 0 and 0. It should also check that calling Set with both INTERFACESAFE_FOR_UNTRUSTED_CALLER and INTERFACESAFE_FOR_UNTRUSTED_DATA, in both the mask and the enabled value, throws a COMException whose HResult is exactly E_FAIL.